The public CSV-writing method has a misspelled name ("Wirte" instead of "Write"), and a folder-check helper in another file is misspelled too ("Exsit"). These typos make the API awkward to find and call, so both should read correctly and every call site should keep working.

The static method WirteDataTableinCSV writes a DataTable to a CSV file at Datenpfad using the given separator, and optionally copies exception logs. Its name transposes the letters of "Write", which makes it hard to search for and easy to mistype. I rename it to WriteDataTableinCSV and leave the signature and body untouched, so behaviour stays the same. The call in this file that writes the compared exceptiondatei back to oldPath has to change with it. Alongside, FolderCheckofExsit in another file becomes FolderCheckofExist.

Since these are public static methods, any caller elsewhere in the project probably still uses the old names. I need to search the whole solution for both old spellings, and also check XAML or reflection-based references, before building. I am not adding a forwarding alias under the old name: the tool seems self-contained, and keeping the typo alive would defeat the purpose. A clean build is the main check. An existing test of the CSV output, if there is one, should still pass with only the name updated.